The local-position setters accept a position but throw it away, so callers (including Lua scripts) that set it and read it back always get the fixed default vector. Setting a position should be remembered and returned by the matching getters.

Right now a static Vector3 v starts at (1.2, 1.5, 2.6), and its comment says the two getters return it and the setters never change it. setVector3LocalPosition and setInt3LocalPosition have empty bodies, so any value passed in is lost. I'll make the first setter store its argument in v, and the second build a new Vector3 from x, y and z and store that. I'll also rewrite the comment so it says the setters now write v. The initial value stays as the default until something sets it.

The Debugger using no longer seems needed here, so I'll drop it. The same cleanup probably applies in other files, but each one still needs a look. Because v is static, a set is shared by everyone who calls it. A test should set a value through each setter and check that both getters return it. It should also check that the second setter stores x, y and z in that order.